The workshop's worker (gnome) cooldowns count down at the wrong rate. A cooldown in `StrengNet.gnomeTimeArr` drops by one only after 60 real seconds have passed, yet the values are meant to be seconds. Each login-style reply also starts one more countdown that never stops, so after logging in again the timers run too fast. The cooldowns should count down one per real second, and logging in again should leave exactly one countdown running. The workshop tests should check both.

Today `ResolveStrengInfo` reads `Streng_time` and, when `PlaneHandle.self` exists, starts `StrengTimeRecord` on it. That coroutine loops with `while (true)` and decrements each cooldown once 60 seconds of `realtimeSinceStartup` have passed. It then resets its start time to "now", so any time past the 60 is thrown away. Two things are wrong. The step should be one second, and every later reply stacks another endless countdown on top of the old ones.

I'll give each countdown a generation number taken from a static counter. `ResolveStrengInfo` bumps the counter and passes the new value in. The loop runs only while its id still matches, so an older countdown ends on its next frame. I could stop the old coroutine by holding its handle instead. The id check is simpler, and it does not depend on `PlaneHandle.self` being the same object as before.

For the interval, I'll advance the start time by exactly one second rather than resetting it to "now". That way frame overshoot doesn't add up, although at most one second is counted per frame. Because a tick can land in the reply's own frame, the tests should accept a range: 359 or 360 for the 4000 upgrade, and 119 or 120 for the 6001 case. The regression test should run 60 seconds and expect the value to drop by 59 to 61. It should then call `Data.UpdateGameData`, wait for the reconnect, and run another minute expecting the same drop. A second, stacked countdown would double the rate and fail that check.